Sound effects and music produce no visible output. The last effect name and the current music are only kept in properties that someone must query. We want each effect and the music printed to the log as they are heard, respecting the EnableSFX and EnableBGM switches, so audio can be followed during play.

Today Play stores the name in LastSFX when EnableSFX is on. Audible returns the stored bgm only while EnableBGM is on. Nothing is written anywhere. Only the most recent effect survives, so two effects played in a row collapse into one. Anyone wanting to know what is heard has to poll these properties at the right moment. Printing each sound when it plays gives a complete, ordered record. A query gives only a snapshot, so I drop LastSFX and Audible instead of keeping both. Their only job was to expose state that the log now shows.

Play will call Debug.Log with "SFX " plus the name, still only when EnableSFX is true. The loop and volume arguments stay unused. I still need to check that the music path prints in a matching way. Any callers or tests that read LastSFX or Audible must move to the log. A test should expect the "SFX" message when effects are enabled and no log when EnableSFX is off.